The ground-movement benchmarks and test setup index the navigation terrain grid with a hardcoded row width of 144. If the grid size ever changes, these tests would mark the wrong cells, and they would do it silently. The indexing should follow the grid's real dimension.

In GroundMovementRandomBenchmark.BuildCornerObstacleCourse, each wall loop writes world.Nav.Terrain at z*144+x. The slot benchmark does the same. The test setup also computes Cell(z)*144+Cell(x) to clear trees and to track start cells. A comment there even says the grid is row-major with 144 cells per row. Navigation already exposes Size, so these literals just duplicate that knowledge. If the dimension diverges, walls would wrap onto other rows and tree cells would be cleared at the wrong spot, all without any error.

Adding a local helper per file, or a local constant, would still scatter the value across files. So I'll use Navigation.Size at every row-stride site. I'll leave the wall coordinates themselves alone, since those are course layout and not grid stride. The startCells key just needs to be computed the same way when added and when checked, and it still is. That comment mentioning 144 probably needs a refresh too. A useful test is a check that a wall placed at a known (x,z) reads back blocked through the Navigation cell lookup.